The print-to-Word form gathers the document's lines (quotation or order) into a temporary table and then closes without producing anything in Word. Users need the actual letter: based on the chosen template, with the client's address block, document number and date, header text, a table of the lines in the table format they picked, the total, the footer text and the salesperson. "Print" should print it and close Word, the Word option should leave it open for editing, and "Save document automatically" should save a .docx in the operator's folder. Without Word installed, users should get a clear message.

Right now the run path creates the temp file with xCriaTempFile, fills it through xExtraiDados(mFunction), and then calls Me.Dispose(). The rows end up in the temp table, and xExtraiDados closes it with sx_CloseAll. Nothing ever reads that table back, so no Word output is produced. The missing piece is one step between extraction and disposal that turns the temp table into a Word document. It needs the values the form already holds: the print indicator, the template path mStdPa, the chosen format index i, the name block sMyName, the header mCabec, the date mData and the salesperson line mAtPTP.

I'll write this as a separate function, xWordDocument, and call it right after xExtraiDados. I won't fold it into the extraction routine, which stays a plain data step. I'll use late binding. The Word application type is resolved at run time by name with Type.GetType and created with Activator.CreateInstance, so the project doesn't take a hard reference on Office. If the type doesn't resolve, I show "This option requires MS Word installed on your computer" and leave the function. The form is still disposed afterwards. Late-bound member calls like oWord.Documents.Add probably need Option Strict Off in this file, and I should confirm that.

First I read the temp table read-only into a list of string arrays: product, name with any OBS text appended, quantity, unit price and value. Then I close the table. This way no file handle stays open while Word runs. Next I add a document on the template and type the address, header, date and mStdText1. I create a table with one row per line plus a header row. The row count is taken before the header is inserted into the list, so the sizes match. When there are no lines, the result is just the header row. I fill the cells, apply AutoFormat with the format index plus one, and move to the end of the story with EndKey(6). Then I type the total formatted from mTotLiq, followed by mStdText2 and mAtPTP. The total text, the folder mPath2, mFunction and mNumber are probably already set by the form's other code. I still need to check that they are filled before this point in every path.

For output, if sAutoSave is checked I save as mPath2 & mFunction & trimmed mNumber & ".docx". On "Print" I call PrintOut, then close without saving further changes, then quit Word. Otherwise I make Word visible and leave the document with the user. The save happens before printing, so an auto-saved printed document is still kept on disk.

A test should pin down these points. The table has one more row than the temp table, with the header texts in row one. OBS is appended only when it isn't blank. The AutoFormat value is the selected format index plus one. The file name follows folder + function + number + .docx. "Print" leaves no Word instance running, while the other choice leaves it visible. A machine without Word gets the message, not an exception.